The tournament registration test only checks that the player appears in the details after registering. Nothing verifies that the entry fee is deducted from the chip balance, or that unregistering removes the player and refunds the fee. Both money paths should be covered end to end.

Right now the test logs in as player1, opens the tournaments tab, registers for a tournament, waits for "Ranking: 1", and asserts that "Player One" is listed and that BtnUnregister exists. It stops there, so a regression in fee handling or in unregistering would go unnoticed. I want to extend the same flow rather than add a separate unregister test, because unregistering needs a registered player anyway, and it is useful to see the balance go down and come back up within one session.

After registering, I go back to NewTourneyLobby and assert that lblNavChips reads ₹24,978.00. Then I reopen "Texas Sit & Go", wait for BtnUnregister, tap it, and confirm through the UnregisterTournament popup via lblBtnConfirm. The details should then show BtnRegister and no longer contain "Player One". Going back should show ₹25,000.00 again, which pins down the full refund. The test name needs to change to describe the wider scope.